When the host runs a command like "click Script method" or "click Script method 0", it only finds methods whose parameter count matches exactly. Methods that have optional parameters are skipped, so those buttons and handlers can't be driven. The host should call such methods and fill in the defaults.

Right now the host scans each component's methods for one named `method` whose parameter count equals `count`. `count` is 0 when no argument is given and 1 otherwise. A handler declared with one required parameter plus an optional one never matches, and one with only optional parameters never matches when no argument is given, so the command silently does nothing for that component. I want the match to accept any method whose required parameters are at most `count` and whose total parameters are at least `count`. That way one supplied argument can bind to the first parameter and everything after it falls back to its declared default.

Building the argument array from every parameter handles both cases in one pass. The first `count` slots get `arg` converted to the parameter type with the invariant culture, as the code already does. The remaining slots get `DefaultValue`. This is cleaner than special-casing overloads.

One edge case is overloads: when several methods qualify, `FirstOrDefault` still picks whichever reflection returns first, so the choice may be ambiguous.

Tests should click a method that has an optional parameter, both with and without an argument, and check the handler's effect. They should also confirm that no script exceptions are recorded.